The tree-node type names are being consolidated across the UI: older values such as Leaf, Container, Main, Sub, Title and Single give way to a smaller set (Simple, Endpoint). This type-selector tree builder still uses the old names, so it must be brought in line to build and to render consistently with the other trees.

This method builds an OzGPC_TreeNode for an entity type. When OzEntityDescription.Create(type).TypeSelector is null, it makes a terminal node typed OzNodeType.Leaf. Otherwise it makes an expandable node typed OzNodeType.Container, which is probably filled in by the OzTypeSelector it instantiates. The node-type enum is being collapsed to a smaller vocabulary, and the other tree builders are moving too: main and title nodes become Simple, while sub and single nodes (files, help pages) become Endpoint. So Leaf here is best mapped to Endpoint, and Container to Simple, because this node holds the selector's children the way file-browser folders now do.

I keep the same mapping as the file browser, where Simple nodes get the expand arrow and Endpoint nodes do not, rather than inventing a third value. A check that still needs doing: whether any code compares against Leaf or Container on these nodes, for example in OzItemManager handling or styling. A test should pin that a type without a selector yields an Endpoint node and a type with a selector yields a Simple node with its children.